Calling SetActiveEx on a UIUnifiedIcon runs the plain GUIView version. That version returns nothing, so calls can't be chained, and it probably leaves the icon's labels out of sync. New windows toggle icons this way, so SetActiveEx on an icon should behave exactly like its SetActive and return the icon.

UIUnifiedIcon.SetActive sets the widget active, calls SetAllTextsActive and returns this. A UIUnifiedIconExtension.SetActiveEx exists, presumably meant to forward to that. But C# only considers extension methods when no applicable instance member exists. GUIView's own SetActiveEx (which returns void) wins. So icon.SetActiveEx(x) cannot chain, and probably skips the text toggling. The new gem-grading and lottery-result windows call SetActiveEx on icons, so this matters now. Changing every call site to SetActive would work, but SetActiveEx is the convention across views and the next caller would fall into the same trap. I'll hide the base member with a `new` SetActiveEx on UIUnifiedIcon that delegates to SetActive and returns the icon.

The caveat is that `new` hides rather than overrides. Code holding the icon as a GUIView still gets the base behaviour. A test should check that SetActiveEx(false) on an icon deactivates its texts and returns the same instance. While in this file, I'll rename the local `type` in the ConfCommonIcons loading loop to `usage` so it matches sprite_usage. That rename changes no behaviour.